The hole-tile setup in the block buffer pool copies the block into a throwaway local called bTemp just to use it in the delayed vortex callback. The name is unclear and the copy adds nothing. The code should read plainly while the delayed spin and effect behave exactly as before.

For a Hole tile, the code copies block into bTemp. A DOVirtual.DelayedCall then uses bTemp to run HoleRotation and set _holeEffect from AddParticalesEffect, and SetTarget ties the call to the model's transform so that recycling cancels it. The alias is just a second name for the same reference. I'm dropping it and using block directly, in line with the other readability renames such as foldCopies, oldAnimator and hints.

There is one catch. A C# lambda captures the variable, not its value. If block were reassigned later in this method, the callback would pick up the new value, and a local copy would have been a real guard. I still need to confirm that block is never reassigned after this point. If that holds, nothing changes. SetTarget(block._model.transform) is evaluated right away either way. A check should confirm that a delayed hole still spins and gets its effect, and that recycling it before the delay still cancels both.